The MemoryPack wrapper for interactive core component data is declared as a single closed class. Further members for this wrapper need to be supplied from another source file, and that is impossible today. The wrapper should accept that added code while its serialization behaviour stays the same.

Beyond_Gameplay_Core_InteractiveCoreComponentDataForMemoryPack is an abstract union base that carries MemoryPackUnion tags up to 92 for the derived component wrappers. It inherits from Beyond_Gameplay_Core_DynamicPropertyComponentDataForMemoryPack and implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister. It also exposes a protected __instance accessor over InteractiveCoreComponentData. Because it is not partial, the C# compiler rejects any second declaration of it in another file. That rules out generated members and any hand-written extension living next to it.

Adding the partial modifier is the smallest fix. The union tags, the base type, the interfaces and the __instance wrapper all stay as they are. The other files in this change probably hold the companion declaration. I still need to check that every partial part agrees on abstract, the base class and the accessibility, and that nothing in the other part clashes with members here. A test should round-trip a few union subtypes, for example tag 92 UnrealWall, to confirm the formatter registration and the tag mapping still work.